When the ranking reply from the server is slow, the two ranking boards on the ranking screen can show the wrong scores, or the same board's scores twice. Each board should always show its own ranking, however long the reply takes, so players see correct standings on slow connections.

Right now Ranking_ButtonCtrl counts ranklc down once per frame. It sets rankingClassName to "GameI_Ranking" at 151 and calls FetchRanking(null) at 121. The second fetch goes out at 31. The texts are read at 91 and 1. Both boards share one QuickRanking, and the code assumes the 30 frames between steps are enough for the reply to come back. If the reply takes longer, the text is read before the data arrives. Worse, the class name may be switched before the first reply lands, so the reply ends up on the wrong board.

I want to pass a callback to each FetchRanking that increments a replies counter. The countdown then holds at 92 until the first reply has come in, and at 2 until the second has. I don't want to just widen the frame gaps, because any fixed gap can still be outrun by a slower reply.

On the test side, each Session has to reset QuickRanking.latency to 0 so that runs stay independent. The new test sets latency to 40, which is past the 30-frame gap. It then checks that GameI_Ranking reads "1. AYA 10" and GameII_Ranking reads "1. BEN 20". The latency support inside QuickRanking still needs a look to confirm it delays the callback as well as the data.